The client class's file imports many namespaces it never uses, such as the Web UI, WebControls, Security, Management and Reflection ones. One spot also spells out a fully qualified HttpContext name even though System.Web is already imported. This makes the file noisy. I want the header trimmed and the naming consistent, with no change in behaviour.

The file imports System.Web.Security, several System.Web.UI namespaces, System.Management and System.Reflection alongside the ones it actually relies on: System, System.Web, System.IO and the serialization namespaces. The RegisterClient constructor builds filepath through System.Web.HttpContext.Current.Server.MapPath("/"), which is fully qualified even though System.Web is already in scope. The goal is simply to drop the dead imports and use the short HttpContext name, so the set of usings says what the class really needs.

The risk is that some member further down in the file still uses a type from a removed namespace, for example something from System.Management or System.Reflection. I need to check that. A compile of the project will catch it immediately. Shortening the name is only safe if nothing left in scope also defines an HttpContext. System.IO and the serialization namespaces don't, so I expect no ambiguity. The constructor should still produce exactly the same filepath string and set info.SysType as before. The checks I want are a clean build and a constructor call whose result matches the current output.